Reading a CHM book fails, or yields chapters with no text, when the reader runs on a platform whose path separator is not a backslash. The code that extracts the CHM and maps each entry in its contents file to a file on disk hard-codes backslashes. On such a system the chapter paths never point at the extracted files, and the check that a chapter stays inside the extraction folder misjudges them. CHM books should produce their named chapters with text on any operating system.

Right now, when the reader walks the contents file, it URL-decodes each chapter's `value` attribute, turns forward slashes into backslashes, adds a leading backslash if there isn't one, and appends the result to `extractDirectory`. `IsInsideDirectory` builds its root by trimming a trailing backslash and adding one back. `ExtractFile` also rewrites its input path and the temp folder under CommonApplicationData/Temp with backslashes. All of that assumes Windows. Where the separator is '/', the joined chapter path contains literal backslashes, so it names no real file. The root used for the containment check ends in a backslash that the joined chapter path also contains right after `extractDirectory`, so `StartsWith` passes and the chapter URL is kept even though it names no file inside the folder.

I'll use `Path.DirectorySeparatorChar` everywhere a backslash is hard-coded. Converting '/' to the platform separator does nothing harmful on Unix and keeps the current behavior on Windows. I'll keep the `TrimEnd` plus append pattern in `IsInsideDirectory` so that a sibling folder sharing the same name prefix still fails the `StartsWith` test. Swapping to `Path.Combine` for the join was an option, but the leading separator would turn the chapter part into a rooted path and drop `extractDirectory`, so string concatenation stays. The case-insensitive comparison is left as it is.

The test should read a small CHM fixture. It should check that the chapter names come from its contents file in order, that each chapter holds its own text, that the cursor end of the last chapter lines up with the full text length, and that the temp extraction folder is gone afterwards.